A StrictButton whose GameObject sits at the root of the scene, with no parent, throws a NullReferenceException. This happens when the mouse is held over it, and again when it is pressed with no message target. Tests build such root-level buttons, and some scenes may have them too. Parentless buttons should work like any other button, and the warning and debug output should still name something useful.

StrictButton reads gameObject.transform.parent.name in three places inside the mouse-held branch: before the hit test, on a hit and on a miss. Each read only decides whether to print AdBillboard debug logs. The no-target warning also builds its text from transform.parent.gameObject.name. Every one of these assumes a parent exists, so a button at the scene root fails on the first held mouse frame, and it fails again when pressed without a messageTarget. The crash comes from logging code, not from the button logic itself.

I'd rather not remove the AdBillboard logging or cache the parent name. The smallest fix is a null check in front of each parent access. In the three debug checks, a missing parent simply means the button isn't under AdBillboard, so the condition is false. In the warning I fall back to the button's own gameObject.name, so the message still identifies which button lacks a target. Other transform.parent uses elsewhere in the file still need a look. A test should hold the mouse over a root-level StrictButton and press one with no target, and both should finish without exceptions.